Chat replies in the panel break on some markdown links. When the answer has a link with a relative or malformed URL, rendering throws and the message is cut off, and the error goes unnoticed. A plain "[text](url)" link, without bold text, shows up as an empty link. Separately, the streaming queue swallows every exception silently, and a chunk that arrives just as the queue finishes draining can sit unprocessed. Links should render with their text whatever the URL. Real errors should be reported, not hidden. No streamed chunk should be left behind.

In DisplayMessage both link branches build the Hyperlink with NavigateUri set to new Uri(linkUrl). That constructor throws on a relative or malformed URL, and nothing in that path catches it, so one bad link aborts the whole message. I'll switch to Uri.TryCreate with UriKind.Absolute and leave NavigateUri null on failure. The link text still renders and just has no target. The RequestNavigate handler probably needs a look so a null target doesn't cause trouble there. The second branch's regex has two alternatives for the text: group 1 is the bold form and group 2 is the plain form. Only group 1 is read, so plain link text comes out empty. Exactly one of the two groups matches, and the other is empty, so concatenating Groups[1] and Groups[2] gives the right text without restructuring the regex.

In ProcessQueueAsync a bare catch hides everything. I want cancellation to stay quiet but other failures to reach ExceptionHandler, the same pattern being applied to OnChanged and StartTriggerChatFailed elsewhere. There is also a race. The loop can find the queue empty, a producer can then enqueue, see _isProcessingQueue still true and skip starting a drain, and only after that does the finally clear the flag. After the finally I'll recheck _messageQueue.IsEmpty and the token, and recurse if work remains. The recursion only continues while chunks keep arriving in that narrow window, so depth isn't a real concern.

Tests should cover several cases. A relative URL like "docs/page" should render the link text with a null NavigateUri and no exception. A plain "[text](https://x)" should give "text" as the link text, and a bold one should still work. For the queue, an exception thrown while processing a chunk should reach ExceptionHandler. A chunk enqueued just as the queue drains should still get processed. Cancellation should stop processing without reporting an error.